Merging duplicate person records gives inconsistent results. When both sources share a preferred trait, such as both being Salesforce, both SyriVex, both the current device or both device sources, the source ordering favors whichever happens to be passed second. This makes the winner depend on argument order. Separately, a merged person can keep a stale company id even though a plain company name should replace it. Merges should be deterministic and leave the company consistent.

The source comparer checks preferred traits in order: Salesforce, SyriVex, the current device, then any device. Each step returns -1 when only sourceX has the trait. The mirror check, though, returns 1 whenever sourceY has it, without asking whether sourceX has it too. So when both sources are Salesforce, Compare(x, y) returns 1 and Compare(y, x) also returns 1. That breaks antisymmetry, makes the sort order depend on input order, and skips the later tie-breakers such as favoring populated names. The fix is to make each "return 1" branch symmetric with its "-1" branch by also requiring that sourceX lacks the trait. Ties then fall through to the next rule. I am choosing this over reordering or restructuring the comparer because it fits the existing pattern and changes nothing for pairs where only one side has the trait.

In the company merge, the else-if only resets when the name differs. If the merged person holds a company id and its name already equals companyNameNew (for example both null), the branch is skipped and the id survives. I will also take that branch whenever GetCompanyId() is non-null. Tests should cover comparer antisymmetry for each pair of shared traits, and a merge where an existing id must be cleared even though the names match.